Reloading the game scores leaves stale state behind. The count of games that returned a ranked score is never reset, so every reload adds to it, and earlier items may linger too. After a reload, the count and the item list should reflect only that reload's results.

The method that rebuilds the score list starts with a fresh local list and index counter. It leaves the Items property and _CountOfGamePlayedItems as they were. The doc comment on the counter even says it is never reset, so each reload adds to it. Anything that reads the count, or Items, during or after a reload sees values carried over from earlier passes. The fix is to clear both at the start of the reload: set Items to a new empty list and zero the counter, next to the existing local setup and before the location is read.

I also update the doc comment on _CountOfGamePlayedItems so it says the count resets at the start of each reload. Clearing Items early means the list is briefly empty while the reload runs. That is probably fine, but Items consumers and notifications still need a look. A test should run the reload twice with the same ranked results and check that the count equals one pass's count, not double.